Turning sound off with the sound button does not stick. When the menu scene loads again, sound comes back on, yet the button does not reliably show the right state. Players who mute the game expect it to stay muted across scene loads. The button should always show the current setting.

Sound_RS.Sound is static, but it starts out false. Start treats false as "not initialised yet". It sets Sound to true, shows Sound_On_Texture and sets AudioListener.volume to 1. When Sound is already true, Start does nothing at all. So a player who mutes, which presumably sets Sound back to false, gets the sound turned back on by Start after the next scene load. A second problem comes from the empty true branch: the texture and volume are never set from the stored value. The flag is doing two jobs, marking first run and holding the real setting, and that is the cause.

I want Sound to mean one thing only. I will initialise it to true, so sound is on by default. Start then applies the current state in both branches: the on texture and volume 1, or Sound_Off_Texture and volume 0. The test base class resets Sound_RS.Sound to false before each test, so it has to reset it to true instead. A test should click the button off, reload Menu, and check that the off texture and volume 0 are still there.